Several test classes each repeat the same reflection code to click a PictureBox or Label and to read a Mono message box's text. The copies drift in name and comment, so fixes have to be made many times. Each test should reach these through one shared helper.

Test015 clicks a PictureBox by looking up the protected Control.OnClick through reflection and invoking it. It reads a message box's text by pulling the private msgbox_text field from the dialog. Test002, Test012, Test013 and Test014 each have their own copy of the same OnClick call, under names like Klick or Klicke. Test004 keeps a private Tippe helper. The shared Dialoge module is the natural place for all of them, because the tests already use it for Antworte and Mit.

I am adding Klick, Tippe and MeldungsText to Dialoge. Klick takes any Control, not just a PictureBox, so Labels work too. MeldungsText uses CStr, since GetValue returns Object. In Test015 I keep the local Klick(f, platz) wrapper because it finds the picture by its place number, and it now calls Dialoge.Klick. Dialoge needs Imports System.Reflection. The BindingFlags imports in the test files may become unused, which is harmless. Test001 also drops its DateiWaehlen workaround and uses Dialoge.Datei. The existing tests should still pass unchanged, since the behaviour is the same.